The in-game test scene makes weapon tests build their own prefab objects by hand. Each one creates a GameObject, parents it under the scene's inactive prefab holder, and then assigns it to m_powers. That repeats scene internals in every test. It also risks a prefab that is wrongly placed or inactive. The class header comment is out of date as well: it talks about passing "a callback", and it never explains fish placement or the touch input. Tests should be able to get a correctly placed prefab from the scene itself, and the header should describe the whole setup.

InGameScene already has a private Prefab(name) that returns Child(m_prefabs, name). That gives a GameObject that is active itself but sits under the inactive holder, so its copies come out active without ever running. Tests cannot reach it. The SPIKE test therefore repeats that construction: it news up "mine_01", sets its parent to s.m_prefabs.transform, and only then adds PowerSpike and assigns m_powers.m_spike. If a test gets the parenting wrong, the prefab's own Start and Update would run, so the result depends on each caller getting it right.

I'd rather make Prefab public and add a short comment on what it guarantees than add a new weapon-specific helper. The scene already has exactly the right primitive, and a generic name-based method covers any weapon component a test attaches afterward. The test then shrinks to calling s.Prefab("mine_01") and adding PowerSpike. It must still do this inside the beforeLoad callback, before the constructor activates the scene, because the weapon has to be in place before load.

The comment about empty zones currently sits beside the zone setup. I want the header to carry that instead: beforeLoad is where a test sets weapon prefabs on m_powers and fish in the zones, and the zones start empty, so only fish a test places with Spawn swim. The header should also say that Boot marks the tutorials done, so the mine is thrown at Start and dives, and that m_touch presses for the player, with SimulateDown for a burst. The zone comment keeps only its description of which zones spawn where. The spike test should pin down that the prefab Prefab returns works as m_spike once the scene runs.